The example host's settings default the game server host and the ping address to the values the game itself names. A run started without configuration therefore reaches out to those external addresses. Unconfigured runs should stay on this machine by default.

Right now Settings initialises ServerHost and PingAddress from TalvoVoProtocol.ServerHost and TalvoVoProtocol.PingAddress. Those are the game's own addresses. The header says the environment can override them, but any run where nothing is set talks to the real endpoints. That is surprising for an example host and hard to undo once traffic has gone out. The fix is to make the fallback the loopback address, 127.0.0.1, for both fields. I'll update the header comment to say so and to explain why.

I could keep the protocol constants and guard them somewhere else, but the field initialisers are where the default lives, so changing them there is the simplest honest fix. The environment parsing that overrides these fields probably needs a look, to confirm that an empty variable doesn't fall back to the protocol constants some other way. A test should construct Settings with no environment values and check that both fields equal 127.0.0.1. It should also check that explicit values still override them.